The two tests that check an empty field leaves a new bill untouched when its form closes now repeat the same form setup almost line for line. One covers the remark editor and the other covers the state seal. Each builds a form, binds a control to a fresh StoIo, shows the form, clears IsModified and validates. Only the control, the bound property and the bill member differ. The shared setup should live in one place so each test states only what it checks. The assertions stay as they are.

EmptyRemarkLeavesBillUnchanged and EmptySealLeavesBillUnchanged each create a Form, add a control, and bind it to a new StoIo through a BindingSource with formatting on. The remark test uses a RemarkEdit binding "Remark" to "Remark". The seal test uses a SealEx binding "SealText" to "StateNameOfState". Each then shows the form, resets bill.IsModified to false, asserts that form.ValidateChildren() returns true, and checks the field is null and the bill is unmodified. I want one static helper that takes the control, the control property and the bill member. It does the setup and the validation assert inside the using block and returns the bill, and each test then asserts on the field and IsModified.

The helper takes a Control rather than being generic over the control type, because Binding only needs the property name as a string. Returning the bill after the form is disposed is fine, since the assertions read plain properties on StoIo and not the form. The ValidateChildren assert stays inside the helper because validation has to happen while the form is alive. I keep the null and IsModified checks in each test because the member checked differs per test. Also, a later case might want to assert a non-null value. The tests' meaning does not change: a shown form with a freshly bound, untouched field must validate without writing to the bill or setting IsModified.